The reader wrapper only exposes a few DESFire file commands: reading file settings, creating backup data files, deleting applications and reading records. Anything that depends on authentication or application management has to be done outside it. That includes authenticating, changing keys (including the card master key), reading key versions or key settings, selecting, creating or listing applications, and querying free memory, formatting or version. I want these operations available from the wrapper, in the same style as the existing DESFire calls, so full card provisioning and inspection can be scripted in one place.

Today the class keeps a name-to-code table, with entries such as "Desfire_GetFileSetting" mapped to 0x06F5. Each public DESFire method packs its arguments into a byte array and calls Send. Desfire_ReadRecords, for example, writes the file number and then the offset and record count as three little-endian bytes each. Send probably finds the right command code from the table using the calling method's name. I still need to confirm that, because it decides whether every new method needs a table entry with a name that matches exactly.

The missing piece is simply that no codes or wrappers exist for the key and application commands. I'll add table entries for them: Authenticate 0x060A, ChangeKey 0x06C4, GetKeyVersion 0x0664, SelectApplication 0x065A, CreateApplication 0x06CA, GetApplicationIDs 0x066A, FreeMemory 0x066E, GetKeySettings 0x0645, FormatPICC 0x06FC and GetVersion 0x0660. Each gets a thin wrapper that follows the existing pattern. Commands without parameters pass null to Send, so I need to check that Send accepts a null payload rather than throwing. Authenticate sends the key number followed by the key. ChangeKey sends the key number, the new key, a version byte and the old key. CreateApplication sends the three AID bytes, the key settings and the key count. SelectApplication passes the AID array through unchanged.

For the master key I could have callers use ChangeKey with key 0 and an empty old key. I prefer a separate Desfire_ChangeMasterKey that shares code 0x06C4, hard-codes key number 0 and omits the old key, because the session is already authenticated with that key. Giving it its own name also keeps the name-based lookup working. A short comment will record that keys are 16 bytes and explain why the master-key variant takes no old key.

None of the wrappers check input lengths. A key that isn't 16 bytes, or an AID shorter than three bytes, will produce a malformed frame; CreateApplication will also throw on a short AID, while SelectApplication will silently pass whatever it gets. Version, settings and count are truncated to a single byte. Tests should pin down the exact payload each method hands to Send, and the command code it resolves to. In particular, ChangeMasterKey should send a leading 0x00 and no old-key bytes, and the parameterless commands should send null.